The purchase form has several faults. It rejects a new bill because another company already uses that bill number, even though each company numbers its own bills. It accepts a vendor name typed into the box that matches no vendor in the list. It lets a line with a non-numeric quantity or price reach the save. Clicking the delete column's header asks to delete a record. Deleting a line that has not been saved yet issues a broken delete. Bills must save correctly per company, and bad input must be refused with a clear message.

In the save validation, the duplicate bill check runs "SELECT Purch_bill_no FROM tbl_Purchase WHERE Purch_bill_no = ..." through fn.RecordChk with no company filter. A second company whose next number matches a bill of the first company is told the number is already in use. I want the check limited to the current company. I will use TableAdapter.Query with a fresh DataTable and pass MyModule.CompID as @p0 in an added "CompID = @p0" condition. Then I test Rows.Count > 0. That states "a row exists" directly, where RecordChk returning false is less clear. The "&Save" guard stays, so editing an existing bill still skips the check.

The vendor check only looks at cbo_vendor.Text being empty. When a user types a name that is not in the list, Text is filled but nothing is selected. The form then goes on to save with no vendor id. Also checking SelectedValue == null closes that gap and reuses the existing "choose the vendor" message and focus.

In the grid loop, a null quantity is caught, but a value like "2x" passes. Later parsing would then fail or be skipped. I will add a double.TryParse test on both Prchse_prod_qty and prchse_prod_rate after the null checks. It shows "please enter numeric values in Quantity and price fields" and stops the loop with chk = false. The rate value is dereferenced with ToString(). I still need to confirm that the earlier checks in this loop reject a null rate before this point. Otherwise that call would throw.

The cell handler that computes line amounts tests e.RowIndex >= 0 || e.RowIndex + 1 < Rows.Count. With ||, the condition is true for almost any index, so the header and the trailing new row pass too. It should be &&, so it only runs for real data rows above the new-row placeholder. The same kind of guard is missing in dataGridView1_CellClick. Column 8 on the header row has RowIndex -1, and clicking it opens the delete prompt. Requiring e.RowIndex >= 0 fixes that.

Also in that delete path, Cells[7] holds PurchDet_id. For a line added after the bill was loaded, that cell is null. The code then builds "PurchDet_id =)" and logs and executes it. When the id is null I will skip both the TblDelLog insert and the DELETE. The grid removal below still runs as before.

A test should prepare another company's purchase that already holds this company's next bill number. It should type a vendor name not in the list, the way the keyboard does, so that nothing is selected, and expect "choose the vendor". It should enter "2x" as a quantity and expect the numeric message, then confirm that no purchase or voucher row was written. After the vendor and quantity are corrected, the save should succeed with no dialog. The bill number should remain the expected next value, and the lines and cash voucher should match what was entered.